The picture-in-picture panel's source no longer compiles. It cannot bring the video helper types, such as the border panel and renderer options, into scope, and its control parameter and field no longer resolve to a Windows Forms control. The viewer needs to build again, with unchanged behaviour.

The panel imports `InsightViewer.Core.ViewItemUserControlManager.Video.VideoUtility` with a plain `using`. Elsewhere that name is used as `VideoUtility.BorderPanel`, so it is probably a class that holds nested types, not a namespace. A plain `using` cannot import a class, so I switch it to `using static`, which the other files already use. There is a second problem. The project now has a `...ViewItemUserControlManager.Control` namespace, the one that holds the PTZ controller. Because `PIPPanel` sits inside `InsightViewer.Core.ViewItemUserControlManager`, the bare name `Control` now probably finds that child namespace first, before the `System.Windows.Forms` import is considered.

I could alias the name, but writing `System.Windows.Forms.Control` for the `_ctrl` field and the constructor parameter matches what the video renderer file does, and it keeps the fix local. Any other file under this namespace that uses a bare `Control` will probably hit the same clash and still needs a look. A test only has to confirm that the project builds and that a `PIPPanel` can be made with a real Forms control and still renders.